The main window has its own private ffprobe-based routine for measuring media duration, and it duplicates the probing the core media layer already does. Duration lookups for the promo base MOV and for playlist inputs should go through one shared probe, so both behave consistently.

Right now `GetMediaDurationSecondsWithFfprobeAsync` shells out to the runtime ffprobe through `RunCaptureAsync` with a 30-second timeout. It parses the trimmed stdout as an invariant-culture double and returns 0 when parsing fails. `GetPromoBaseMovDurationSecondsAsync` calls it, and so does the duration fallback in the other partial-class file, which runs when `ManualDurationSeconds` isn't positive. `Core.Media.YouTubeLive.ProbeDurationAsync` already probes durations and returns a nullable result. I'll remove the window-local helper and call that instead, mapping null to 0 with `?? 0` at both call sites. That way the existing callers' checks, including `durationSeconds <= 0` falling back to 30, keep working unchanged.

Before relying on it, I still need to look at how `ProbeDurationAsync` locates ffprobe, what timeout it uses, and how it parses output. It might differ from `GetRuntimeFfprobePath` and the invariant-culture parsing. `GetRuntimeFfprobePath` may still have other users, so I'm keeping it. A test should confirm that a missing or unreadable file yields 0 and that a valid file yields its real duration.